The design-time component renderers refer to the Razor intermediate node types in two different ways. Some qualify every type through a `MSScript` alias for `Microsoft.AspNetCore.Razor.Language.Intermediate`. Others, like the validator renderer, import that namespace directly and also carry the alias. This makes the renderers noisy and inconsistent to read, and it hides what they actually do behind repeated prefixes. I want all the renderers to name these types the same plain way, with no alias, and with no change in what any renderer produces.

Today `ValidatorRenderer` has both `using Microsoft.AspNetCore.Razor.Language.Intermediate;` and `using MSScript = Microsoft.AspNetCore.Razor.Language.Intermediate;`. Every node type in the body still goes through the alias. That covers the `Render` override signature, the `MarkupElementIntermediateNode` div, the class `HtmlAttributeIntermediateNode`, the `ComponentAttributeIntermediateNode` lookups for Popup, style and Text, the `IntermediateToken` instances with `TokenKind.CSharp` and `TokenKind.Html`, and the `HtmlContentIntermediateNode` built for the default text. Since the namespace is already imported, the alias adds nothing. It only lengthens lines that are already long. The same thing happens in `SeriesRenderer` and `TimeLineRenderer`. `ValidationMessageRenderer`, `RemoveFromPageRenderer` and `TextRenderer` rely on the alias alone.

I could go the other way and keep the alias everywhere, adding it to the files that import the namespace directly. But the alias name is unclear and reads like another library. The plain namespace import is the normal form, and some files already use it. So I drop the alias. Where a file has both directives, I delete the alias line. Where the alias is the only directive, I swap it for the plain `using`. Then I strip the `MSScript.` prefix from every type reference.

The main risk is name clashes. Once the prefix is gone, a bare name like `IntermediateToken`, `TokenKind` or `HtmlContentIntermediateNode` has to resolve to the Razor type and not something else in scope. The file also imports `System.Linq` and `System.Reflection` and lives in namespace `Radzen.Design`. I need to check that nothing in `Radzen.Design` or the other imported namespaces defines a type with one of these names. If it did, the compiler would report an ambiguity or silently pick the wrong type. The compiler will flag ambiguities, so a clean build across all the renderer files is the real check. The same goes for whatever `ComponentRenderer` brings in through its own helpers, such as `FindProperty` and `CreateChildContent`. Their return types should be these same Razor node types, but I should confirm that.

Behaviour has to stay exactly the same. The Popup handling is untouched. It still reads the first descendant `IntermediateToken` of the Popup attribute, falls back to "false", and sets `ContentFactory` by reflection. Without a Popup attribute it still emits the fixed `$"rz-message rz-messages-error"` CSharp token. The style attribute is still matched case-insensitively and renamed to lowercase "style". A Text attribute is still either re-emitted as a `CSharpExpressionIntermediateNode` or moved over as-is when it is HTML content. The default text is still interpolated into an Html token. Only the type spelling changes. Nothing changes a condition, a string literal or the order of children.

This touches six renderer files: validator, validation message, series, timeline, remove-from-page and text. I should also look for any other renderer or helper in the project that still uses the `MSScript` alias. A leftover would break the consistency the task asks for. It would still compile, though, because each alias is scoped to its own file.

For tests, the existing design-time rendering output is the thing to pin down. For a Validator with and without Popup, with a style attribute, and with an expression, literal or absent Text, the resulting node tree should match what it was before. The class attribute token content and the child order should be the same. The same check should cover a ValidationMessage, a Series without Data, and a Timeline without Items.